The slot's menu buttons (exit, quit, language) stay clickable while the reels are spinning. A player can leave or quit in the middle of a spin, before its result is paid out. The menu should be locked for the whole spin, including any free or auto spins that follow, and unlocked once play is idle again.

The spin entry point sets IsFreeSpin and IsNudge, moves to preSpinState, fires StartSpinEvent and then enters spinState. The end-of-spin path returns to iddleState and calls controls.SpinEnded(). Nothing touches the menu along this path, so the SlotMenuController buttons stay live throughout. I'll give the slot a public reference to the menu and call SetControlActivity(false) when a spin starts. The host builder has to assign that reference, and I make every call null-checked so a scene without a menu still works.

The tricky case is re-enabling. SpinEnded can start a free or auto spin straight away. If I unlock the menu before that call, or unconditionally after it, the menu flickers open or stays open during the chained spin. So I unlock only after SpinEnded returns, and only if IsSpinning is false. A test should assert that every Button under "Menu" reports interactable false while the spin is running.